Processing crashes whenever a caller passes in its own list of table IDs. The selected-table list stays empty, so indexing into it throws. When IDs are supplied from outside, the selected tables among them should be processed instead of the run failing.

Right now selectedTables is filled only inside the branch where TableIDs is null. That branch builds TableIDs from GetSelectedTables and then calls GetSelectedTables again, counting on both calls returning the same order. When a caller sets TableIDs beforehand, selectedTables is an empty list. The later loop reads TableIDs[i] alongside selectedTables[i], so it throws on the first index. The existing comment already names this problem.

I'll add an else branch that filters GetSelectedTables by whether TableIDs contains each table's TableNameStage. Then I'll rebuild TableIDs from that filtered list. Rebuilding keeps the two lists parallel and the same length, and it drops IDs that aren't among the selected tables. Filtering the caller's list directly would not give me that pairing. The Contains check compares against TableNameStage, so I still need to look at that property's type and make sure the comparison with TableIDs' elements matches. A test should pass an explicit TableIDs containing one selected table and one unknown ID. Only the selected table should be processed, with no exception.